The purchase history form still uses the old common form base and old shared names for its settings, enumerations and grid field identifiers. Other forms, such as the receipt entry form, are moving to the current common base form and the current shared globals and definitions modules. This form should make the same move so the project builds against one set of shared pieces. When it fills the grid, it should keep doing exactly what it does today: the same values land in the same cells, and warehouse columns are filled only when warehouse use is enabled.

Right now PurchaseHistoryForm inherits CommonFormBase. When it fills spd1_Main, it loops over PI_Bd. For each line it puts LINE_NO in the row header of the block's first row. Then, for each field, it opens a With block on .Fld(spd1_Main_Col.X) and calls a SpdComm.SetCellValue_* helper at RowIdx + .Dan and .Retu, always passing False as the last argument. A few branches sit among these writes. A LOT_RENBAN of 0 is written as an empty string. The warehouse code and name are written only when AppConfig.gunyUSE_SOUKO equals AppDefinitions.genmKyokaKbn.Ari, and otherwise those cells keep whatever they held.

The need comes from the shared layer. The other forms now inherit FRM_COM01_001 and read globals through FK01 and enumerations through FKDef. The receipt entry form already shows this, with FK01.gunyUSE_SOUKO, FKDef.genmKyokaKbn and FK01.FK01_FncToTopGamen. This form still names CommonFormBase, AppConfig, AppDefinitions and its own spd1_Main_Col. The class is partial, and VB requires every part that declares a base class to declare the same one. So I can't switch one file and leave the rest. The other partial file of PurchaseHistoryForm has to move to FRM_COM01_001 in the same step. It also has to switch AppDefinitions.genmLotYouhi and genmKyokaKbn to FKDef, and ControlDefinitions.SetShortcuts to CtlDef.

For the grid fill, I'm going to rename identifiers and nothing else. Each With block will point at .Fld(FieldId.X) in place of .Fld(spd1_Main_Col.X). The warehouse condition will read FK01.gunyUSE_SOUKO against FKDef.genmKyokaKbn.Ari. One alternative is to keep the old names alive as aliases or shim modules. That would compile faster, but it keeps two vocabularies side by side, and that split is exactly what this work removes. Another is to rewrite the block into a table-driven loop. That mixes a behaviour risk into what should be a pure rename, so I'm not doing it here.

One mapping needs care. The cost fields are GENTANKA_F and GENKA_F under spd1_Main_Col, but FieldId probably exposes them as GENTANKA and GENKA. Before I rely on that, I need to check that FieldId.GENTANKA and FieldId.GENKA resolve to the same Fld entries, with the same Dan and Retu, that the _F members did. Otherwise unit cost and cost would land in a different column. The comment above that block still says GENTANKA_F and GENKA_F columns. I'll leave it as it is unless checking shows it is now wrong. I also need to confirm that FieldId is reachable from this form, whether through FRM_COM01_001 or an import, and that every other member name I use exists in it with the same meaning.

The edge cases carry over as they are. LOT_RENBAN of 0 still becomes an empty string. When warehouse use is not Ari, the SOUKO_CD and SOUKO_RM cells are still left untouched rather than cleared. Every SetCellValue call keeps False as its final argument. The row header still gets LINE_NO only on the block's first row. The other partial file decides column visibility with gunyUSE_SOUKO and gunyLOT_YOUHI, unqualified in that file, so those also need to resolve to the same values once the base class changes.

A test should load a few PI_Bd lines into the grid and check every field's cell by Dan and Retu offset, with particular attention to GENTANKA and GENKA landing where GENTANKA_F and GENKA_F used to. It should include one line with LOT_RENBAN = 0 and confirm that cell is empty. It should run once with warehouse use enabled and once disabled, and in the disabled run confirm the warehouse cells are not written. It should also confirm that the row header carries LINE_NO on each block's first row.